When an experiment setup query returns, the main window view model forces the returned settings into a concrete `Dictionary<string, object>`. If the data engine supplies the settings as any other dictionary type, such as a read-only or custom implementation, the handler throws and the configuration is never loaded. The handler should accept whatever settings object the setup data provides and load it, so that it does not depend on how the data was built. A null return or null setup data should still leave the configuration unchanged. While in this file, also fix the comment typos and the noisy subscription code.

`OnExperimentSetupQueryReturn` checks that `setupQueryReturn?.SetupData` is non-null. It then passes `setupQueryReturn.SetupData.Settings` to `ConfigurationData.InitFromExperimentSetup` through a hard cast to `Dictionary<string, object>`. The comment beside that cast admits the problem: any other runtime type throws an `InvalidCastException` inside an event handler. The configuration then silently stays stale and an exception escapes through the event aggregator. The cast ties the view model to one concrete collection that the event contract probably never promised.

The cleanest fix is to hand `Settings` straight to `InitFromExperimentSetup` with no cast. Nothing else needs to change for this to compile, so `InitFromExperimentSetup` presumably already takes a parameter type that `Settings` fits, probably an interface such as `IDictionary<string, object>` or something wider. I still want to confirm that its body does not cast back to `Dictionary` internally, because that would only move the throw. I rejected two other options. An `as` cast with a null fallback would swallow valid data. Copying into a new `Dictionary` adds an allocation and keeps the view model deciding the collection type, a choice it has no reason to make. Once the cast is gone, `System.Collections.Generic` is no longer used in this file, so that using directive can go.

On edge cases, a null `setupQueryReturn` or a null `SetupData` still skips the call, and the comment should say only that. A null `Settings` was passed through before, because a cast of null succeeds, and it is still passed through now. Whatever `InitFromExperimentSetup` does with null is unchanged, though it is worth a look.

The rest is tidying. The `_ =` discards on the `Subscribe` calls serve no purpose and only some subscriptions use them, so I am removing them for consistency. The subscription tokens were never kept, so behaviour is unchanged. I am also correcting the doc-comment typos "Sercices" and "IRegionmanager".

A test should publish an `IExperimentSetupQueryReturnEvent` whose `SetupData.Settings` is a non-`Dictionary` implementation, for example a `ReadOnlyDictionary` or a `SortedDictionary`. It should assert that no exception is raised and that `ConfigurationData` reflects those values. It should also pin down that a null event and an event with null `SetupData` leave `ConfigurationData` untouched.